The main menu has no way to react to things that happen elsewhere. A new gift cannot be flagged on the menu. When the weekly ranking or the gift list finishes loading, the menu cannot move on to the leaderboard or gift screen. After the player buys ad removal, the button to buy it stays visible. The menu needs to handle each of these so purchases and online features show up correctly.

Right now the menu handler only manages its own buttons, pausing and Game Center authentication. Nothing outside it can tell it to change. The connection page fetches the weekly ranking and the gift list, and it needs to hand control back to the menu so the menu can load the next scene. Purchases go through IAPData, which owns item status. Once the remove-ads item is bought, the menu should stop offering it. So I'm adding small public entry points that other scripts can call.

Scene changes go through LevelLoadFade.FadeAndLoadLevel with GetSceneVersion and the existing fadeTime, so the "LeaderBoard" and "GiftReceive" scenes fade the same way the menu's other transitions probably do.

The gift mark is a child GUITexture named "GiftNew". It only exists in ko_KR builds, so I look it up and do nothing if it is missing.

For remove-ads I deactivate the RemoveAD button's object, guarding against a null texture. setPurchaseWork checks IAPData.getItemStatus(Item_Idx_RemoveAds), so one call after any purchase is enough.

A test should check that the button disappears once remove-ads is owned. It should also check that enabledGiftNew does not throw when the GiftNew child is absent.